In 医保服务个人查询, the 就诊信息 tab (5201) shows only part of each visit. Identity, admission, discharge, maternity and operator columns are missing or blank, and coded columns such as 人员证件类型 and 性别 cannot be turned into readable names. The 诊断 tab (5202) has the same gap: 出入院诊断类别 and 主诊断标志 never come through. The fee-detail rows lack their medical-insurance list code, name, spec and dosage form. Staff need these tabs to show the full record, with coded values named (for example "1.男" or "2.出院诊断"), so they can check a stay without going back to the centre.

The response models here carry only a subset of what the centre returns. The 5201 visit class ends at medrcdno, fixmedins_code and fixmedins_name. The 5202 diagnosis class stops after diag_time. The detail class just before 5206 累计信息 ends at matn_fee_flag. Any field not declared is probably dropped when the response is deserialised. So when the 就诊信息 tab asks its GetYbDictMc lookup to name psn_cert_type or gend, there is nothing to name. In the 诊断 tab, inout_diag_type and maindiag_flag are absent in the same way.

I could have the screen read the raw JSON, or bind a dynamic object. But the screen already works from these typed classes, and every other tab uses them too. Declaring the missing properties keeps one shape per interface and lets the grid bind by name. I keep every field as a string, including age, ipt_days, geso_val and fetts. That way a numeric value, an empty value or a missing value deserialises without failing, and the grid shows it as the centre sent it. opter_id, opter_name and opt_time are needed in both the visit class and the diagnosis class, so each class gets its own copy. mdtrt_id and psn_no also go on the diagnosis record, since each diagnosis row carries them. For the detail rows I add rx_drord_no, hilist_code, hilist_name, prodname, spec, dosform_name and etip_hosp_code, which that tab wants to show.

Declaring the fields is not enough by itself. The code that answers 5201 and 5202 has to fill them, and the form's column mapping has to pick them up. Both still need a look. Naming depends on GZ_YBDMB holding rows for each code type. If inout_diag_type has no dictionary entries, the column probably shows the bare code. A test therefore has to insert those entries itself and remove them afterwards.

The test should admit a patient with 2401 and discharge them with 2402, each carrying one main diagnosis. It then queries the screen by certificate number with 医疗类别 set to "21.普通住院". It should pin that exactly one visit row comes back, with 就诊ID equal to the admission's mdtrt_id, 人员证件类型 as "01.居民身份证(户口簿)" and 性别 as "1.男". After entering that mdtrt_id and clicking 诊断, the 出入院诊断类别 column should read "1.入院诊断" and then "2.出院诊断". That shows the admission and discharge diagnoses both arrive and are named.